The STEP serialization helpers in ParserSTEP still carry two formatting helpers, one for optional integers and one for entity links. Nothing needs them any more. They should go, so the class holds only the formatters still in use and stays easier to maintain.

ParserSTEP has two helpers I want to drop. IntOptionalToString returns "$" when the value equals int.MinValue and otherwise the invariant-culture integer text. LinkToString returns "$" for any id of zero or less and otherwise "#" followed by the id. As far as I can tell, neither has a caller left, so they only make the static class look bigger than it is. DoubleOptionalToString, DoubleToString and BoolToString stay as they are.

I could mark the two helpers obsolete instead of deleting them, but they are public on a static class. Deleting them makes any remaining caller fail at compile time, which is the check I want. Before deleting, I still need to search the solution, including the test projects, for references. If something still links entities through LinkToString, it needs its own inline formatting. The sentinel rules, int.MinValue for an unset integer and id ≤ 0 for a missing link, should not quietly change for such a caller. A clean build is the main check. Existing serialization tests should keep producing the same "$" and "#id" output.